This custom control can throw while painting when its width or height drops to zero, for example when the form is minimised or a layout collapses it. It also creates a new brush for the label on every paint and never frees it. It should survive zero-size layouts without error and stop leaking GDI objects.

The label text in the paint path is drawn with a SolidBrush that is created and never disposed. Because this runs on every repaint, GDI handles build up over time. Wrapping the brush in a using block fixes it, the same way the renderer and the bubble panel are handling their brushes. DrawBackImage is the bigger problem. Its comment says that when either dimension is 0 the existing bitmap is kept and redrawn. But the redraw builds a gradient brush over the control's rectangle, and a gradient brush cannot be made for an empty rectangle. If backImg is still null at zero size, the code would also try to build a zero-sized bitmap.

Only tightening the replacement condition would still leave the gradient drawn over an empty rectangle. So I return early whenever Width <= 0 or Height <= 0. Nothing is drawn, and the old bitmap stays until a real size comes back. This makes the Width > 0 && Height > 0 test inside the replacement condition redundant, but leaving it there does no harm. A test should shrink the control to zero width and then to zero height, force a paint and expect no exception. It should then restore a normal size and check that backImg matches the new Size.